The files in the configuration wizard's namespace carry stale using directives for namespaces they no longer reference, among them Docking, Common, ProjectDataServer, LoggingUtilities and CDSInterfaces. This leaves cruft and dependencies that may no longer exist. The wizard code should import only what it actually uses and still compile.

This file's header imports Crownwood.DotNetMagic.Common and Docking, plus DRAVEVIO.PCM.ProjectDataServer, LoggingUtilities and PCMInterfaces.Data.CDSInterfaces. As far as I can tell, nothing in the body relies on them. The file still needs System, System.Collections.Generic, WinForms, DotNetMagic Controls and Forms, System.Resources, PCMConfigurationWizard and PCMInterfaces, so I keep those. The cleanup belongs with the sibling wizard files, which are dropping the same Docking and CDSInterfaces imports while moving to the renamed OrderNumber.FieldType members.

I'm editing the using list by hand instead of running a blanket "remove unused usings" pass. A blanket pass would also touch unrelated files. The risk is that an extension method or type resolves only through one of the dropped namespaces, so every reference in the body still needs a check. The test is simply that the project builds with no unresolved type errors and the wizard behaves as before. No runtime behaviour is meant to change in this file.